While the New Game panel is open, catching a fish adds fish exp to the saved data, but the panel's total-adding text stays at the value it showed when it opened. Players see a stale total until they reopen the panel. The panel should refresh whenever exp is gained, so the number shown matches what starting a new game will actually carry over.

Today GetFish records the catch through fishData.AddCatch and sends OnCatchNewFish only when the species is new. For a repeat catch it sends nothing at all. Even for a new species, that event probably means "new star", not "exp changed". The NewGamePanel fills m_TxtTotalAdding once when it opens, so a catch made while it is open goes unseen. Making the panel poll, or tying it to OnCatchNewFish, would still miss repeat catches. So I want GetFish to send a general OnGainExp event on every catch, and the panel should listen for it and redraw its totals. I still need to check that the panel subscribes to that event and unsubscribes when it closes.

The existing test opens the panel, checks Stars, NowExp, TotalAdding and Bonus ("2", "2", "7", "4%"), then starts the new game and expects enableFishExp to be 9. I'll extend it to tap an underwater fish while the panel is open. Then I read data.fishData.totalFishExp and assert it is above 7, which proves the catch counted. I also assert that m_TxtTotalAdding shows that exact value. Finally, enableFishExp after the new game should become 2 + exp, and totalFishExp should reset to 0.